The export action checks whether the active workout node's session exists by calling `FindById` on the sessions table. That does not match the typed dataset's generated primary-key finder, so the code fails to compile or resolve. Export should once again find the session by its result ID and start the background export.

Right now the export handler takes `GetWorkoutTree().ActiveNode.DataKey`, converts it with `CInt` and passes it to `GetSessionsTable().FindById`. If a row comes back, it calls `RunWorkerAsync` on the export worker before the modal progress dialog opens. If no row comes back, nothing happens and no message is shown. The problem is the finder's name. The typed dataset's sessions table probably generates its primary-key lookup as `FindByResultID`, which is what the other call sites are moving to in place of `FetchRow` and `FindByResultsId`. So `FindById` is a name the table does not have.

I'll rename the call to `FindByResultID` and leave the rest alone: the same key, the same `CInt` conversion, and the same silent return when the lookup gives `Nothing`. I could wrap the lookup in a generic `Select` or a helper instead, but that would break from how the sibling code looks rows up. A non-numeric DataKey still throws from `CInt`, just as it does now. A test should check that a valid result ID starts the worker and that an unknown ID does nothing.